When a slot's prefab overrides how its buttons are joined, the override should replace only the slot's existing join for that same method. Today, if the prefab's button is already joined to a different method in the slot's default list, that other join is silently dropped and that method stops working on this prefab. Overrides need to leave unrelated joins intact so each prefab keeps every action its slot provides.

The merge copies the slot's joins into a flat list of button/method pairs. For each override pair in m_PrefabButtons it then walks that list backwards and removes every pair whose method matches or whose button matches the override's button, when that button is not null. The button test is the problem. An override that puts method M on button X also wipes out whatever other method the slot had on X. It is not replacing a join, it is clearing the button. What I want is for each override to stand in for the slot's join of the same method only, and I'll say so in the comment above m_PrefabButtons.

So I'll key the removal on the method alone. I find the method with IndexOf and remove the pair that starts one slot before it. The override is still appended afterwards. Two assumptions need checking. First, that no button path ever equals a method name; button paths look like "m_SpecialWeaponSlot/ExtractBtn" and methods like "ClickExtractBtn", so a hit at a button index is unlikely but would misalign the removal. Second, that a slot joins each method at most once, because only the first match gets removed. The old loop removed every match. A test should pin three cases: an override on a button the slot already uses for another method keeps both joins; an override of an already-joined method leaves exactly one join for it; and a null-button override such as "91038" still replaces the slot's join of its method.